Several enums in the workflow engine carry many alias members: extra names that only restate another member's value, such as ActivityTypes.Rule for RuleCondition or ActivityStates.Failed for Error. Having several names for one value makes the code harder to read and search, and it makes the name printed or stored for a value depend on which alias happens to win. The aliases are being dropped so that each value has a single name. The document-process base class must then refer to every value by its one remaining name and behave exactly as it does today.

The aliases are going away across the enums. ActivityStates keeps only PauseTimeOut as an extra name, and ActivityTypes loses every alias after ExcelImportActivity. Other files already refer to the remaining names: the importer now uses ExecutingAssembly.Service and ServiceTypes.Process, and ActivityContainer uses Scripting and ScriptingError. This class still uses alias names in several places, so it will not compile once they are gone. My job here is to switch each reference to the name the alias stood for without changing what the code does.

The places are spread out. The parent lookup that walks up the Parent chain compares OriginType against Message and Data; these become Msg and Body. The document getters that leave out the message document filter on OriginTypes.Message, which becomes Msg. The page-removal settings use EmptyMediaHandling.RemoveWorkflowDocument and PageRemovalTypes.PageRemovalTypeFixed, which become RemoveDocument and Fixed. The cast to the PageRemovalTypeFixed class stays, because that is a type name and not an enum member. GenerateWorkingFolder compares against ExecutingAssembly.Webservice, which becomes Portal. The validation field setup uses FieldTypes.Normal, which becomes Document. In the rule-matching catch block, InitProcessActions.Documentskipped becomes ErrorRuleMatching.

The two switches on ActivityType need the most care. The ActivityTypes alias list maps Rule to RuleCondition, so I am sure of that one. For Activity and Termination I am relying on what the aliases were set to, probably Workflow and CompletionProcessed. I will check each against its old declaration, not guess from the meaning of the name, because a wrong pick compiles fine and quietly sends a rule to the wrong branch. Documentskipped needs the same check. The old name sounds like a different outcome from ErrorRuleMatching, so I must confirm that it was declared with that value. Otherwise the row that LogInitialProcess writes would change. Each switch still has one case per value, so no duplicate labels appear.

I could keep the aliases and mark them obsolete. That would leave the two-name problem in place and only add warnings. The other files already commit to a single name per value, so using the remaining names here fits. The real risk is outside the source code. If any configuration, database column or serialized profile stores these enums as strings such as "Rule" or "Webservice", parsing them will now fail. That still needs a look, probably in the profile and settings loaders. Values stored as numbers are unaffected.

One detail deserves attention. The last getter's condition relies on && binding tighter than ||, so Message and SplitParent documents are returned whatever their state, assigned types or completion flag. That condition keeps its structure. Only Message becomes Msg, so the grouping must stay exactly as it is. The comments that say "Excludes the message WorkflowDocument" still describe the behaviour correctly.

Tests should check the following. MatchRule sends RuleCondition containers into the recursive call and returns Workflow and CompletionProcessed containers directly, in both switches. The document getters leave out Msg-origin documents, except in the last getter, which includes Msg and SplitParent documents regardless of the other filters. The parent lookup picks up the DocumentId from an ancestor whose OriginType is Msg or Body. GenerateWorkingFolder skips the failure-counter path for both Designer and Portal. A failure during rule matching records ErrorRuleMatching together with the existing note text. A round trip of any stored enum strings through the loaders would show whether old names survive anywhere.